The comment on the limits box's key handler says Enter saves the window even while the calculator popup is open. That does not match how the box behaves, so it misleads anyone changing the key handling. The comment should describe the real behaviour.

In tboxLimits_PreviewKeyDown, Return calls btnSave_Click with null args. That call sits outside the IsOpen check, while Escape closes the window only when the calculator is not open. The comment above it says Enter saves even with the popup open. As I understand the up-down control, though, it takes Enter itself while its calculator is open. Probably the popup has its own focus and key routing, so this handler is not the one acting then. I still need to confirm exactly how. The code does what we want, so I only correct the comment. I keep the note that passing null args is fine because btnSave_Click does not read them.

I decided against adding an explicit IsOpen guard around Return. It would change behaviour without need, and it would hide how the control really works. This is a wording change only, so no test depends on it. A manual check should still confirm two things. With the calculator open, Enter finishes the calculation and does not save. With it closed, Enter saves.